The map window (EPN) needs to turn an area's side vectors into absolute directions. It reaches the area's coordinate class through a name it expects, but that class only exposes ToAbsolute. The map window therefore cannot build its area outlines. Each side vector must be rotated only, without the origin offset.

This class converts between absolute coordinates and coordinates relative to the mesh. It already exposes ToAbsolute(point, fullTransf). It also already gives RPN an O overload that forwards CrossesZeroLevel under the name RPN calls it by. EPN uses the same convention: it calls O(point, fullTransf) for the side vectors (step length times count, with the other components 0). No member with that signature exists, so the call has nothing to bind to. I don't rewrite ToAbsolute or add a separate rotation-only method. I add one more O overload that forwards straight to ToAbsolute, matching the existing alias pattern. Its parameters are a Point3D and a bool, so it does not clash with O(EnumerationGraph).

The key detail is the flag. EPN passes false so that only the rotations apply. A direction must not pick up the origin offset, otherwise every side would be shifted by the origin. A test should check that O(v, false) equals ToAbsolute(v, false). It should also check that, for a nonzero origin, the result is unchanged when the origin moves. Whether ToAbsolute with false really skips the translation still needs a look in its body.